The view models raise code-analysis warnings: values are assigned and then overwritten before use, a temporary only copies a cast, and a local is named like a field. This noise hides real warnings. The cleanup must leave behaviour unchanged, including how inrush replies and button parameters are handled.

In the inrush reply handler, `floats` starts as an empty array. That initial value is probably overwritten on every path before it is read, so it is a wasted allocation and the analyzer reports an unused assignment. I am declaring it without a value. The compiler's definite-assignment check then confirms that every branch below assigns it; if some path does not, the build fails rather than quietly reading an empty array. In `ButtonClick`, `parameterString` only holds `parameter as string` before being copied into `currentParam`, so I assign the cast directly. A null or non-string parameter still ends up as null in `currentParam`.

The same pattern appears elsewhere. The `TreeItem tree = new TreeItem()` before the `data.type` switch becomes a plain declaration, relying on each case to assign it. The local `_lastReportTime` is renamed to `lastReportTime` so it no longer looks like a field. No behaviour changes, so the real checks are a clean build with the warnings gone. If a test exists, it should show that inrush frames are still appended and counted once each.